The modulo symbol does not behave like the other VSynth sound modules. It answers the wrong messages, so it never offers the monophony/polyphony voice property and probably never contributes its script class. It should answer the same VSynth module messages as its siblings, so it works correctly in patches.

Right now the modulo symbol's Msg switch returns 1 for SSymbol.MSG.GET_NAME_VALUE and GET_INOUTPUT_VALUE. That comment says the point is to stop the base class answering them. It hooks its script work function into SSymbol.MSG.GET_WORK_DESCRIPTION, and its image comes from an unqualified Resources class. The other symbols (note offset, filter and the rest) are moving to one message vocabulary. They answer 1 to SMsgVSynth.ADD_PROPERTY_MONOPHONY_POLYPHONY and SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY to offer the voice property. They build their script under SMsgVSynth.MODULE_GET_SCRIPTCLASS, where base.Msg runs first and then the ClassScript gets its WorkFunction set. I'll map modulo onto those same cases and keep the base-first order. I'll also fully qualify VSynth.Properties.Resources.moduloImage, as the note offset symbol does.

The cases are plain SMsgVSynth constants, with no int cast, like most siblings. I still need to check that they are compile-time constants of the switch's type. A test should check that modulo answers 1 to both monophony/polyphony messages. It should also check that MODULE_GET_SCRIPTCLASS produces a ClassScript with the modulo work function set.